The settings object cannot hold window placement or claim-check preferences, so these are lost every time the app exits. Starting the program with an option such as --config as the first argument also breaks things, because that option is taken as the settings folder path. The plugin and auto-update settings types now sit in their own namespaces, so the config no longer builds against them. The settings should round-trip window position and size plus claim-check elements through the saved file. Option-style arguments should fall back to the default settings folder. Other code also needs a simple way to ask where the settings folder is.

Right now the settings-folder setup reads Environment.GetCommandLineArgs. If the length is 1 it uses the ApplicationData\GALNOTO default, and otherwise it treats the second argument as the folder. Any option flag, like --config, therefore turns into a bogus path. I'll also send to the default branch any second argument that starts with "-". The narrower choice would be to check for specific option names, but a leading dash is a clear sign that the argument is an option and not a folder. Real folder paths on Windows almost never start with one. Any further arguments stay ignored as before.

The Plugins and AutoUpdate section classes now live in the SubConfig.Plugins and SubConfig.AutoUpdate namespaces. Because each class has the same name as its namespace, the fields have to spell out SubConfig.Plugins.Plugins and SubConfig.AutoUpdate.AutoUpdate in full. I'm adding two new serialized sections, GUIConfig and ClaimConfig, initialized inline like their siblings so a fresh config never holds null sections. Both still need to exist in the SubConfig section file. Other code needs the settings folder, so I'm exposing a public static GetSettingFolderPath that simply forwards to the existing private GetSettingPath, which keeps the create-if-missing behavior. I'm also adding a global using alias EvnelorConfig so that code elsewhere can refer to the config type without the namespace clash.

A test should point SettingPath and ConfigFilePath at a temp folder and load. It should then set a license key, culture, IpcVer, update type, proxy type, GUI start point and claim elements, save, and load again. It should assert that every value survives, that IsFirstBoot flips to false, and that the GUI start size is filled with its default. The dash-argument fallback is harder to test in-process, so I'll probably check it by hand.